When a message body is loaded from an .eml file and sent, sending again, for example to the next recipient, does not reproduce the same message. The loaded body, with its attachments, should go out unchanged each time, so one loaded letter can be reused for several sends.

Right now `Send` casts `this.oBody` straight to a `MimeMessage` and uses that object as the message it builds. Right after that it calls `message.Headers.Clear()`. Later code adds the body text and attachment corrections to the multipart. All of this lands on the stored, loaded object itself. By the second send, the headers are gone and the body already holds the earlier changes, so the result no longer matches what was loaded. The fix is to send a copy. I write `oBody` into a `MemoryStream`, rewind it, and call `MimeMessage.Load` on it. That gives me a full, independent message to change, and `oBody` stays as it was.

Because the copy is a new object, the error path in the attachment correction block should dispose it before disconnecting and returning 1. Other exit paths probably need the same cleanup, and I still need to check them. A test should load a two-PDF body and send it once. It should then change `cTo`, send again, and check that the second send returns 0 and its multipart still has 3 parts.